When a mapping has more than one key column, the lookup for the matching instance builds a broken filter. The key terms run together, as in "NAME = 'Smith'ID = 42", so a lookup on a multi-column key cannot succeed. Also, when no usable key value exists, a query is still issued with an empty condition. Multi-column keys should match properly, and a lookup with no usable key should return an empty reference.

GetMappingKeyWhereStatement walks the defined key columns and appends one "prop = value" term per Integer or String key into a StringBuilder. Its own doc comment says the terms go in with no separator, and the caller wraps them as "(AND ...)". With two or more keys the terms fuse into one token, so the condition can never parse as separate operands. The simplest fix keeps the current structure: before each term, add a single space if the builder already holds something. I do this for both the Integer and String cases. Checking sb.Length rather than keeping a first-term flag works because only these appends write to the builder. I also update the doc comment to say that terms are separated by a space.

The other case is a result with no terms at all. Keys of another type, undefined values, or missing columns add nothing, and the caller then passes "" to FindBriritorInstance, which would likely give "(AND )" or an unfiltered match. In the calling method I return AlfaReference.Empty when the statement is empty, the same result it already returns on its earlier exit. Tests should cover a two-key mapping that yields "A = 1 B = 'x'", a single key with no leading space, and a mapping with no usable keys that returns Empty without running a lookup.